The plotting and calculation code is hard to follow because its local variable names don't say what they hold. In `plotfunc`, the values drawn on the three chart series and written to the log are called `count`, `count_p` and `count_m`, but they are speeds: the overall value and its split by direction. In `count_calc2`, the pulse-count value used to compute speed is called just `num`. Please rename these locals so each one says what it holds. Nothing about the plotted values, the log or the calculations should change. This is purely to make the code easier to read.

`plotfunc` picks one of two buffered results, `plotdata_A` or `plotdata_B`, depending on a condition I need to leave as is. When `checkBox1` is checked it multiplies by 3.6, which is probably the m/s to km/h conversion. It then sets three locals. The first is the value itself. The other two hold that value in one slot and 0.0 in the other, depending on whether `plotdata_phase[0]` is 1. These go to `chart1.Series[0]`, `[1]` and `[2]`. The first value can also be smoothed by the `checkBox6` moving average over `plotdata2`, and it is what gets passed to `datalog` when `log_flag` is 1.

The trouble is naming. The locals are called `count`, `count_p` and `count_m`, but they are not counts. They come from `c0 * (1000000.0 / (Sampletime * num)) / (fc * 2.0)` in `count_calc2`, which looks like a Doppler-style speed formula, and they get a unit conversion. Anyone reading `plotfunc` has to trace back through the buffers to learn that. The `_p`/`_m` suffixes also hide their meaning. They split the reading by direction, so I'll call them `speed`, `speed_approach` and `speed_leave`. Phase 1 most likely means approaching, but I'll confirm that against how `direction` is set before I commit to it. In `count_calc2` the opposite problem exists: `num` holds either the raw `pulseNumber` (when `radioButton3` is checked) or the result of `filter_out()`. That really is a count, so naming it `count` fits. Once `plotfunc` no longer uses that name, there's no confusion between the two methods.

I'm only renaming locals. I'm not restructuring the four nearly identical branches in `plotfunc`, even though they could collapse into picking the source value once and scaling once. Doing that would mix a behaviour-sensitive rewrite into what should be a change anyone can check at a glance. The `num` local in `plotfunc`, the divisor for the moving average, keeps its name. It isn't part of the confusion, and renaming it would widen the change for no benefit.

The main risk with renaming locals is shadowing. Before using `count` in `count_calc2` and `speed` in `plotfunc`, I have to check that the class has no field or property with those names. If it did, the local would silently hide it in that method, or an existing use of the field in these methods would start pointing at the local. The new names also need to stay consistent at every read and write. That includes the moving-average path, where `speed` is stored into `plotdata2[0]` and then overwritten with `suml / num`, and the `datalog` call, which must still receive the smoothed value when smoothing is on.

Nothing outside these two methods should need to change. All the renamed identifiers are method-local, and the fields they read from (`plotdata_A`, `plotdata_B`, `plotdata_phase`, `pulseNumber`, `plotdata2`) keep their names. The chart series indices and the order of `AddXY` calls also stay exactly the same, so whatever legends or labels the designer gives those series still match.

For verification, behaviour must be identical. A check should feed a known `pulseNumber`, `Sampletime`, `c0` and `fc` through `count_calc2` with both `radioButton3` states. It should then confirm that `plotdata_A` and `plotdata_B` match the values from before the rename. For `plotfunc`, it should confirm that the three series get the same points for each combination of `checkBox1`, `checkBox6` and phase, and that `datalog` gets the same value. A clean build with no new warnings about hidden members would back up the shadowing check.